Several generated function files call the timing helpers (SequentialSaving, JumpCycles, FetchCycles) and WriteCPSR with named arguments whose labels disagree from file to file. The same slot is called store, targetThumb, is16Bit, T, thumbMode or accessingARM9, and WriteCPSR's mask is called fieldMask in one place and privilegedMask in another. These labels cannot all match the real parameter names, so they probably stop the project from building. They also mislead anyone reading the calls. The calls should compile against the helpers' actual signatures and pass exactly the same values as before, so cycle accounting stays the same.

In this file, the push and pop sequences charge sequential-access savings with SequentialSaving(_ptr, n, store: true/false). The branch sites call JumpCycles(addr, targetThumb: true/false). The FetchCycles calls and the return-path JumpCycles(val, (val & 1U) != 0) already pass everything by position. So the file mixes two styles, and the labelled calls carry names that only this file uses.

Looking across the other files in the same set makes the problem clear. The third argument of SequentialSaving is labelled store here, but elsewhere it is is16Bit, T, thumbMode or accessingARM9. JumpCycles' second argument is targetThumb here, but elsewhere it is is16Bit, T or thumbMode. WriteCPSR's second argument is fieldMask in one file and privilegedMask in another. A C# named argument must match the declared parameter name exactly. At most one of these spellings can be right for each method, and probably none of the ones I'm touching is. That is a compile error at every mismatched call site. Even apart from the build, the labels contradict each other about what the boolean means. "store" reads as load-versus-store direction, while "thumbMode" reads as instruction-set state. A reader can't trust either one.

The code offers an obvious alternative: rename every label to whatever the real parameter is called. I'd rather not. It means asserting one meaning for the flag, and the call sites themselves disagree about that meaning. Passing the values by position compiles against the signature as it actually stands and matches the style the FetchCycles calls already use. It also leaves no stale label behind if the parameter is renamed later. The values don't change at all. Pushes keep passing true, pops keep passing false, and each branch keeps its literal true or false. So the cycle totals charged to Scheduler.Cycles should be identical.

There are a few details to watch. Every call I'm editing passes all of its arguments, and none uses an argument out of order, so dropping the names can't shift a value into a different slot. I need to check that no overload of these helpers would be picked differently once names are gone. For example, an overload with a different parameter type in the third slot could bind differently, so the signatures in CPUTiming still need a look. The return-path JumpCycles call and the FetchCycles calls already use positional arguments and stay as they are.

The same cleanup has to reach every generated file that labels these arguments, not just this one. The other files in this set get the same treatment for SequentialSaving, JumpCycles, FetchCycles and WriteCPSR. One of them also declares Funcs.Original as a plain static class, and that becomes partial in the same pass. Probably another file also contributes members to Original, and a non-partial declaration would clash with it. I should search the whole project for any remaining named arguments on these four methods, because further files are affected beyond the ones I'm editing by hand.

For verification, the first check is simply that the project builds with no missing-parameter-name errors. Beyond that, a test should pin down that the cycle counts don't change. Running a function from this file, such as the one with the four-register push and pop, should leave Scheduler.Cycles exactly where it was before. A search-based check that no call to these helpers carries a named argument would keep the problem from coming back the next time the files are regenerated.